Right now any player in a room can kick any other player, including the local one. Every kick message is honored as long as it did not come from us. A kick should take effect only when the master client sends it. A non-master player must not be able to push someone out of the game.

In NetworkGame.ReceivePlayerKick, the only check is that the sender's nickname, from GetSenderNickname, differs from our own NickName. That is there so our own broadcast is not applied twice. Past that check, a kick naming us probably sends us back to the menu with an alert. A kick naming someone else is announced on screen as "<sender> выгнал игрока <name>". Nothing asks who sent the message, so any peer's RPC counts. I'll extend the condition to also require M.Sender?.IsMasterClient == true. A null sender then counts as not the master, and the message is ignored. Comparing nicknames to the master's name would be weaker than asking Photon directly.

For the test, bob joins as a plain player and sends a kick for "alice", our local player. After a couple of frames we should still be InRoom. Then PhotonNetwork.SetMasterClient(bob) makes bob master, and his kick of "eve" should now show up on screen. The rest of the existing checks stay as they are.